The scene this builder puts together for the nine-door table cannot be played through clicks. Its four chip toggles sit loose under the root, not grouped and not tied to any chip choice. The nine doors are only labels, so nobody can bet by clicking one. Top-up, sound, settings and the player list are not wired, and there is no "Hủy cược" button for clearing bets. The result is that tests and tools have to call the controller's methods by hand. The wanted outcome is a table that works like the real one: pick a chip, click a door to bet, clear bets, and use the table's buttons.

Right now this builder makes chipButton0 to chipButton3 directly under root. Each one gets a Toggle, but the toggles share no group and have no listener. Each door is built with its name, pot total, own bet and five chip anchors, but it is not clickable. The chat part adds sendchatButton and hooks it to chat.SendChat in place, and no clear-bet control exists. The other table builder is getting the same treatment, and its tests now drive play with "click door1", "toggle chipButton1", "click chatBtn" and "click buyCoinBtn" in place of sending methods, alongside the "click clearBetBtn" they already used. This table needs the same click paths.

The other builder gains two helpers. ChipButtons puts the four toggles under a chipMenu object, joins them in one ToggleGroup, adds the lightChip highlight, and calls CoinClick(i) when a toggle turns on. TableButtons wires top-up, sound, settings, the chat panel with its send button, and the player list. I'll call both here rather than duplicate the wiring, so the two tables stay alike. I pass -1 as the initial chip, which leaves no toggle on at the start. I still need to check that this table's controller copes with no chip being chosen. Because TableButtons probably wires sendchatButton itself, I drop the local LabelButton and listener so the button isn't created twice. The chips now sit under chipMenu, so the scene objects must be nested that way.

Door p stands for pot p (Aspot), while BetClick takes a zero-based index. Each door's Button must therefore call BetClick(p - 1), and the lambda must capture p, not a shared loop variable. I also add clearBetBtn, labelled "Hủy cược", wired to ClearBetClick. A test for this table should select a chip, click a door, and check that door's own-bet text. It should also check that the other chip toggles turn off, and that clearBetBtn clears the bet.